The character preview code, like the neighbouring inventory UI code, has local variables with cryptic or misleading names. The two preview lights are just `a` and `b`. The flag that records whether any clone has supplied real bounds is called `first`, which reads as "this is the first clone" instead of "a clone has been found". Readers have to decode these names. They should say what they hold, with no change in behaviour, so the preview setup and bounds logic are easier to follow and maintain.

In the preview setup, the key light and the fill light are assigned to locals `a` and `b`. Each gets a point type, an intensity of 3 or 1.8, a range of 6, and a culling mask of int.MinValue. The GameObjects are already named "Key Light" and "Fill Light", so the locals should follow: `keyLight` and `fillLight`. I leave the field names `lightObjectA` and `lightObjectB` as they are, because they may be used elsewhere in the class, and renaming fields widens the change beyond local readability.

The snapshot bounds loop is the subtler case. `bounds` starts as a placeholder box around PreviewBase. A bool starts false and turns true when the first clone renderer replaces the placeholder. After that, each later clone is encapsulated into the bounds. When the loop ends, the false case triggers the fallback: a 2 m box, the empty root removed, and a 0 return. Calling that flag `first` reads backwards. `!first` actually means "no clone seen yet". Renaming it to `found` makes both the in-loop branch and the post-loop check read naturally, and the existing comment about it being set true by the first clone still fits.

This is purely a rename of locals, so the initial value, the assignment order and the `count` increment all stay the same. The sibling inventory UI file gets the same treatment. Its most useful fix there is `sourceArea`, which holds a width, becoming `sourceWidth`. No new test is needed. A compile plus a quick look at the preview is enough, along with the empty-clone path still returning 0.